Several property getters in the connection manager carry needless clutter. The authentication, encryption and infrastructure-mode getters each declare a local that only holds INVALID_NETWORK for the fallback return. The WZC enabled check computes a combined value for its log line and then recomputes the same expression for its return. This is a cleanup pass to remove the redundancy without changing any behaviour.

Today the three getters for the selected network's authentication, encryption and infrastructure mode each start by declaring a local (authentication, encryption, infraMode) set to INVALID_NETWORK. That local is never touched again except in the else branch, where it is returned. Returning INVALID_NETWORK directly reads more clearly and gives the same result. The lookup through m_selectedNetwork and m_networkMap.TryGetValue stays as it is, so a null selection or an unknown key still falls through to INVALID_NETWORK. The enabled getter stores m_initialized ? enabled : false in wzcEnabled for the FileLog line and then returns the same ternary again. Returning wzcEnabled keeps the logged value and the returned value in step by construction. WZC.IsEnabled() is still called unconditionally, so any side effect it has is kept.

This is part of a wider tidy-up that also drops redundant casts elsewhere, so I'm making no semantic changes. A test should confirm that each getter returns INVALID_NETWORK when no network is selected or the selection is not in the map. It should also confirm the enabled getter returns false when not initialized and otherwise mirrors WZC.IsEnabled().